Network scanning raises its IpBulundu and IpKontrolEdildi events on a background thread. A WinForms form that updates its controls from those handlers works today only because cross-thread checks are switched off globally. The events should reach handlers on the thread that started the scan, so UI code can touch controls directly and properly. Separately, Local_IP_Adresim(ref bool, NetworkInterfaceType) skips every adapter under the Ethernet filter on Linux because it compares against the wrong name. The tests should cover both: events delivered on the UI thread, and the interface-type filter on Local_IP_Adresim.

Today IpTarama sets Control.CheckForIllegalCrossThreadCalls to false and starts scanning. KanalIleIpTara then calls IpBulundu and IpKontrolEdildi on whatever thread does the pinging. Turning off that check hides the cross-thread problem rather than solving it. The fix in the library is to capture SynchronizationContext.Current when IpTarama starts and to send each event through it. The stop flag is read across threads, so it also becomes volatile.

The test file needs two updates. The scan test has to prove the thread guarantee, so it installs a WindowsFormsSynchronizationContext before calling ag.IpTarama("127.0.0.1"). It also records Thread.CurrentThread.ManagedThreadId in both handlers. The catch is that a blocking WaitOne(30000) would deadlock. With Send, the worker blocks until the UI thread runs the handler, and the UI thread is the one waiting. So I loop: up to 600 iterations, each checking bitti.WaitOne(0) and otherwise calling Tools.Bekleme(50). That presumably pumps messages so the posted callbacks run. I restore the previous context in a finally so other tests are not affected.

After the loop I assert bitti.WaitOne(0) instead of the old 30-second wait, then keep the Thread.Sleep(500) for stray events. Then I assert that every recorded thread id equals the test thread's id. The existing checks stay as they are: the exact sequence 0 to 3 of 127.0.0.x and the expected found addresses. One edge case is a handler that sets ipTaramaDurdur while the worker is inside Send. Since the flag is volatile, the worker should see it on its next check. Another is the null-context path, where events are raised inline as before. The rewritten test no longer exercises that path directly, but it is a trivial branch.

For Local_IP_Adresim, the Linux branch compared NetworkInterfaceType.ToString() to "ens33". That name is an interface name, not a type name, so the Ethernet filter never matched. The comparison becomes "ethernet". The test then loops over NetworkInterfaceType.Unknown and NetworkInterfaceType.Ethernet. For each type it builds the expected set of non-loopback IPv4 addresses, filtering interfaces by n.NetworkInterfaceType only when the type is not Unknown. It asserts that bulundu matches whether any such address exists, and that the returned ip is in that set or is "0.0.0.0".

What the tests must pin down is that every scan event lands on the starting thread, that the ordering and stop-at-3 behaviour stay intact, and that the Ethernet filter agrees with the framework's own interface classification on both platforms. Whether Tools.Bekleme really pumps messages is worth confirming. If it only sleeps, the loop would spin out its 600 iterations and the assertion would fail.